The main form of BudgetTracker2 creates a new modal dialog each time the user edits a budget or adds or edits a bill, a bill payment or a transaction. Those dialogs are never released afterwards. In a long session their window handles and resources pile up. Each dialog should be cleaned up once the user closes it, whether they confirm or cancel, and the screens should behave as they do now.

Several event handlers in this form build a view, call ShowDialog, and refresh grids when the result is DialogResult.OK. These are the budget edit handler that constructs BudgetView, the bill add and edit handlers using billView, the payment add and edit handlers, and transactionAddButton and transactionEditButton, which use transactionView. None of them dispose the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes them. That is a slow resource leak each time a dialog is opened.

The fix is to call Dispose on each view right after the result-handling block, outside the if, so it runs on both OK and Cancel. I considered wrapping each one in a using statement, which would also cover exceptions. A plain Dispose call after the block keeps the edits small and matches how the older BudgetTracker main form and the transaction list form are being handled in the same pass. The order is fine, because the refresh calls work on currentMonth data that the dialogs update by reference, not on the dialog's controls. A check should confirm that canceling a dialog still leaves the grids untouched, and that opening and closing dialogs repeatedly no longer raises the handle count.